The data-access managers wrap the context in casts to gabonetEntities even where the variable is already declared as gabonetEntities. The casts add noise to every query and hide what the real types are. I want them gone with no change in behavior.

In this manager the lookup by code runs organization_form.Where(code).First() on the context it is given. The cache loader opens a context with a using statement declared as gabonetEntities and filters on o.active. Both go through a cast to gabonetEntities first. The loader's variable is plainly declared as that type, so its cast does nothing. I still need to check that the lookup's entity parameter is declared as gabonetEntities. If it is the base context type, dropping the cast will not compile. The same redundant pattern shows up across the other managers, including the "as gabonetEntities" form, so I'll clean those up in the same pass.

An identity cast produces the same query, so the LINQ behavior should not change at all. The lookup still reads the given context rather than the cache, so inactive forms are still found. When nothing matches, First still throws and the error is logged and null is returned. The cache still holds only active forms. Tests should pin down exactly those three things: an inactive form is found by code, a missing code gives null, and the cached list contains only active rows.